In the difficulty-unlock script, the saved difficulty is held in a one-letter local, `d`. A reader has to trace back through the method to learn what it holds. The name should say what the value is, matching how difficulty is named elsewhere. Behaviour must not change.

In `OnEnable`, the code saves the current difficulty from `StarsController.GetDifficulty()` into `d`. It then switches to difficulty 2 and loops over indices 0 to 19. If any `GetStars(i)` is below 3, it restores `d` and returns early. Otherwise it makes the `Button` interactable and restores `d`. The value is used on both exit paths, so the name is what tells a reader what is being put back, and `d` says nothing. I'm renaming it to `difficulty`, which matches the parameter rename from `dif` to `difficulty` elsewhere in the project.

This is a rename only. I am not restructuring the two restore calls into one finally-style exit, because that would be a behavioural refactor beyond the goal. Nothing outside the method refers to this local. No test needs to change. A quick check that the button still unlocks only when all 20 entries have at least 3 stars, and that the prior difficulty is restored in both cases, is enough.